Saving the checked rows of the list as a text file and saving them as an Excel workbook each decide separately which columns and rows go into the output. Both should write the same thing: the column titles, then every checked row, without the row-number column. Today that rule lives in two places, so a later change to one format can quietly make the two files disagree, and a workbook saved for Open Tested Sample could then differ from the text export. The rule should be defined once, with both formats and their output unchanged.

Right now saveTextF and saveExcelF each walk lstvList on their own. Each takes the titles of columns 1 to Columns.Count − 1, leaving out column 0, the row number. Each then takes the SubItems at those same indices for every item whose Checked flag is set. The text writer joins each record with ",\t". The Excel writer puts the titles in row 1 of the sheet "esc2" and advances a row counter for each checked item. The two loops match today, but nothing keeps them matched. This is the real problem: the rule for what a saved record is exists twice.

I want one protected method, savedRecords, that returns the records as a List<string[]>: first the titles, then one array per checked item. saveTextF then writes each array joined with ",\t". saveExcelF puts records[row][i] into Cells[row + 1, i + 1], so the titles stay in row 1, checked rows start at row 2, and fields start in column 1, as they do now. I considered one routine that writes to both targets, or a per-cell callback. A plain list is simpler and keeps each writer focused on its own format. The records hold only the checked rows of a list view, so building them in memory first costs little.

One detail needs care. The current text writer reuses a single fields array and overwrites it for each row. That works only because each row is written right away. Once records are stored in a list, every record needs its own new array. Otherwise every entry would point to the last checked row's values. The header array and each row array must be allocated separately.

Behaviour at the edges should stay the same. If no rows are checked, both files hold just the title line or title row. An item with fewer subitems than there are columns would throw, as it does now. In saveTextF that now happens inside savedRecords before any line is written, and in saveExcelF when records are built before any cell is written. Both calls sit inside the existing try blocks, so error handling does not change. The sheet name, the SaveAs call with format 51, the closing of the writer, and iFile_Save in saveTextF all stay where they are. The doc comments need updating so they refer to the shared record source instead of repeating the rule. The signatures of both save methods stay the same, so callers should not need to change, though I will check for other places that save list contents the same way.

A test should fill the list with a mix of checked and unchecked items across several columns. It should confirm that savedRecords returns the titles without column 0, followed by only the checked rows in list order, each row with its own values rather than repeats of the last one. It should check that the text file has exactly those records joined by ",\t". Where Excel is available, it should check that "esc2" has the same values starting at cell (1,1). It should also cover the case with nothing checked.